The cannon firing code uses throwaway names that make it hard to read. One field, `s`, holds whichever cannon's "fire" animation state was last used. A local, `thescript`, holds the fake missile's controller. Neither name says what it is. Please give them descriptive names so the firing logic reads clearly, with no change to gameplay. This is part of a wider cleanup of vague temporaries in the scoring code.

In FireTouch, the public AnimationState field `s` is reused for two things. When a shot fires, it takes the cannon's "fire" state, gets speed 1.66f and normalizedTime 0.1f, and then the clip plays with PlayMode.StopAll. Inside the overlay branch it is reassigned to the overlay's "fire" state with the same settings. Separately, the method that builds the display-only missile keeps its MissileController in a local called `thescript` and calls setFake(true) on it. The behaviour is fine. The names just hide intent, and `s` clashes in style with the SoldierController local `s` in Score.

I'm renaming the field to `fireState` and the local to `missileScript`, and I'm keeping the rest as it is. I could split the field into separate cannon and overlay states or make it a local, since nothing in this class seems to read it between shots. But it is public, and Unity may serialize it or other scripts may touch it. So I'm keeping its shape and visibility, and the shared reuse stays as it is. Changing more than the name would be a behaviour change, not a cleanup.

Because the field is public, renaming it drops any value Unity has serialized under the old name, and any outside reference to `FireTouch.s` would stop compiling. Both probably need a quick look across the project and its scenes, though the value is reassigned before every use. A test only needs to confirm the firing sequence is unchanged. Both animations should restart at normalized time 0.1 with speed 1.66, and the fake missile should still be non-collidable.